The calls our business classes make to the shared framework for field metadata and lookup tables use names that say the wrong thing. "CreateFieldInfo" sounds as if it builds a new field description on every call. "GetDataTable" says nothing about the table being loaded as a localized lookup. Every business class in the HRM modules (Training, ASM, OfficeManagement, HIS and the rest) should use the clearer framework names, `FieldManager.GetFieldInfo` and `TableManager.LoadLocalizedTable`. Nothing should change at run time: the same fields, the same types, the same nullability and the same tables loaded.

Today `LoadFields` in this training-expense class builds a fresh `FieldCollection` on each call. It holds nine entries, each made through `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, flag)`. `Number` is passed `false` and the other eight are passed `true`. `Amount` is typed `DbType.Double`, `CreationDate` is `DbType.DateTime`, and the rest are strings. The lookup block first checks `DataSet.Tables.IndexOf(Hr_Training_Student) < 0`, so that block loads the student table only once. It then calls `TableManager.GetDataTable` with the data set, the table name passed twice, and the view `V_Hr_Training_Student`.

The problem is naming, not behaviour. The framework's field manager probably returns or resolves field metadata instead of always making a new object. Its table manager loads a table in localized form into the data set. The old names hide both of these facts. Anyone reading a business class cannot tell what these calls do without opening the framework. The point of this work is that the callers read correctly.

One option is to leave the old names as thin forwarding members, perhaps marked obsolete, and migrate gradually. I'd rather move every caller to the new names in one pass. The ASM, OfficeManagement and HIS classes make the same calls in the same pattern. A half-migrated codebase with two names for one operation is worse than the one-time churn. The argument lists stay exactly the same: table name, field name, `DbType` and the boolean for field info, and the same four arguments for the table load. That makes the change mechanical and easy to review. I still need to confirm that the framework's new members keep the old parameter order and meaning, especially the boolean flag. Silently flipping its meaning would change every field's nullability without any error.

The edge cases are few but worth keeping. `Number` must stay the one field passed `false`. `Amount` must stay `Double` and not drift to `Decimal`, which the HIS class uses for its own amounts. The guard that keeps the lookup from loading twice must stay as it is. The table name and view constants also stay untouched. The comment above the guard, about lookups being loaded more than once, still describes the code correctly.

Beyond this file, every class that calls the field manager or table manager by the old names has to be updated together. This includes the ASM class that uses the `this.` qualified form and string literal field names, the OfficeManagement meal request class, and the HIS class. I should search the whole solution for `CreateFieldInfo` and `GetDataTable` on the table manager. Any missed caller will fail to compile if the old members are gone, which is a useful net. I should also check for reflection or string-based calls, which the compiler won't catch.

A test for this class should pin down the result of `LoadFields`. It should check nine entries, the field names in order, their `DbType` values, and the flag: `false` for `Number` and `true` for the others. For the lookup, calling the loading method twice on the same `DataSet` should leave exactly one `Hr_Training_Student` table, loaded from `V_Hr_Training_Student`. The same kind of check would cover the other classes.